Operations that open a plain SqlConnection from the data-access Utilities class fail before reaching the database, because the configured "ShuttleMobileEntities" string is in Entity Framework form. These calls should connect through the same config entry the EF context uses.

Right now GetConnectionString returns ConfigurationManager.ConnectionStrings["ShuttleMobileEntities"].ToString() as-is. That entry is shared with the EF context, so it is the EF form: metadata, provider, and the real database string nested inside. GetSqlConnection hands it to SqlConnection, which does not accept the EF-only keywords and probably throws on construction. Anything routed through the raw ADO.NET path breaks. One fix is a second, plain entry in config, but two entries pointing at one database can drift apart. Instead, I parse the existing value with EntityConnectionStringBuilder and return its ProviderConnectionString. That needs the System.Data.Entity.Core.EntityClient using.

If the entry were ever switched to a plain provider string, the builder would probably reject it, so config has to stay in EF form. A missing key still fails in the indexer/ToString step before GetSqlConnection's null check, and I am updating the summary comment so it says that. A test should drive an operation that goes through this path, such as login, against the running service. It should check a real answer code, such as 103 for an unknown company key, rather than just a non-null body.